The weapon-strengthening logic in SSJJ.Battle decides which mastery bonuses apply by comparing `weapon.Type` against bare integers: 0, 1, 2, 5 and 6. Nobody reading `StrengthenWeapon` or `StrengthenWeaponDistance` can tell which of these is pistol, rifle, knife, sniper or shotgun without hunting for that mapping elsewhere. That makes the checks easy to get wrong when bonuses are added or adjusted. These comparisons should read as named weapon categories, matching how the rest of the battle, render and control code is being made to read. The bonuses must stay exactly as they are today.

Today `StrengthenWeapon` branches on `weapon.Type` using raw numbers. Type 0 gets the pistol clip bonus from `mastery.pistolClipNum`. Type 1 is split further by `GetWeaponSubType(weapon.WeaponName)` into subtypes 1, 3 and 4, and the comment marks subtype 4 as machine gun. Type 5 takes the sniper path, and type 6 is commented as shotgun. In PvE, types 1, 5 and 6 together count as ranged weapons and receive `pveMWeaponClipNumAdd`. `StrengthenWeaponDistance` treats type 2 as the close-range/knife case for `closeRangeBuff`. Under `Rule.isNoRobotPVP` it treats type 5 as sniper for `SniperMoveSpeedBuff`. None of this says what the numbers mean, and the same numbers are scattered through the render HUD, the weapon-mode selection, aim assist and scope checks.

The fix is to compare against named `WeaponType` members rather than literals. The mapping is 0 pistol, 1 rifle, 2 knife, 5 sniper rifle and 6 shotgun, plus 3 bomb and 4 C4, which appear in the related files. I am doing it everywhere in the same pass so one file does not read by name while another still uses magic numbers. I considered small helper predicates such as an "is ranged" check, but that would add surface and move logic around. A direct one-for-one replacement keeps every condition structurally identical, which makes the rename easy to audit for behavior changes. The subtype values from `GetWeaponSubType` stay as plain integers. They come from a separate classification keyed on the weapon name, and naming them is a separate job.

The key risk is equality semantics. `weapon.Type` has to compare cleanly against the named values. If `Type` is still an int, these names have to be integer constants. If `Type` becomes an enum, every other comparison or serialization of `Type` across the project needs a look, including network or config code that assigns it from numbers. The named values must match the old literals exactly. Otherwise a pistol could silently lose its clip bonus, or a shotgun its PvE bonus. The sibling files depend on the same mapping: the HUD decides knife attack and the sniper scope from it, and aim assist excludes bomb and C4 with it. Other remaining literal uses of `Type` should probably be searched for and converted too.

Tests should pin the existing mapping. Each named value equals its former number. A pistol gets the pistol clip bonus. A rifle with subtype 1, 3 or 4 reaches the matching branch. Sniper and shotgun get their PvP bonuses. In PvE only rifle, sniper and shotgun get `pveMWeaponClipNumAdd`. Only the knife gets the close-range distance buff, and the sniper move-speed buff applies only under `isNoRobotPVP`.